The turning code in GameManager and the camera field-of-view tangent in the main player script both use a bare 0.017453292f literal for the degrees-to-radians factor. A reader has to recognise the number to know what it means, and a typo in any copy would be easy to miss. These spots should use Unity's built-in conversion constant so the intent is obvious and every site uses the same value. Turning speed, smoothing ramp-up, blinder updates and the FOV calculation must all behave exactly as they do today.

GameManager has three branches that turn mainPlayerGameObject: turning one way, turning the other, and easing out once input stops. Each builds a yaw from rotateSpeed, the squared rotateSmoothing, lastRotateAmt, Time.deltaTime and the literal 0.017453292f. The eased branch also multiplies by rotateDirection. The yaw goes to Quaternion.Euler and is applied to transform.forward through LookRotation. The main player script uses the same literal when it computes cameraFOV_Tangent from half the camera's fieldOfView. That only runs when the FOV differs from lastCameraFOV.

The literal is π/180 written out by hand. Mathf.Deg2Rad is the same conversion, named. I'm swapping the literal for the constant in all four places. I'm not adding a local constant to this class, because it would just duplicate what Unity already provides. Only the factor changes. The ramp-up, the clamping of rotateSmoothing to 0 and 1, the reset of rotateDirection at zero, and the blinder calls stay as they are.

I want the numbers to stay identical. Mathf.Deg2Rad is defined from PI in single precision, and 0.017453292f should round to the same float, though that's worth confirming. If the two differed in the last bit, the per-frame yaw and the FOV tangent could shift very slightly. Separately, Quaternion.Euler expects degrees, so applying a degrees-to-radians factor before it looks questionable. rotateSpeed has probably been tuned with that factor in place, though. Changing the units belongs in its own change with retuning, so I'm leaving the factor's effect untouched here and flagging the unit question for a later look.

Nothing else should need to change. A project-wide search for 0.017453292 and its variants should find any remaining copies. A test should check that for fixed rotateSpeed, rotateSmoothing, lastRotateAmt and deltaTime, the resulting rotation matches the old expression in all three branches, and that cameraFOV_Tangent for a given fieldOfView is unchanged.